On the home page, choosing a department that has no employees leaves the employee list showing whoever belonged to the previously chosen department. Pressing "Add comment" then still opens the review page even though nobody valid is selected. An empty department should show an empty employee list, and "Add comment" should keep the user on the home page. Saving a rating again for an employee already reviewed should not add a second review. The tests should cover both behaviours and should read only the employee drop-down, not every option on the page.

Right now BindEmployee asks EmployeeObj.GetbyDepartmentID for the selected department and binds DDLEmployee only when the list has entries. When the list is empty, the control keeps the items from the previous postback, so the stale names survive. The add-comment handler then calls Response.Redirect("Review.aspx") no matter what, even when txtEmployeeID is empty. My fix in the page is to clear DDLEmployee.Items before binding and to redirect only when txtEmployeeID.Value is not empty. Clearing the items is simpler than adding an else branch, and it covers every path through the method.

While checking the rating path, I also want the DAL to pass DBNull.Value when PositiveComment or NegativeComment is null. I want the per-customer SUM aggregates wrapped in isnull(...,0) so that a customer with no reviews reads zeros instead of nulls. The DepartmentStatement join in the review listing also needs another look.

On the test side, the current employee check matches every option with a numeric value in the whole page and drops the first five with Skip(5). That depends on how many departments exist. It breaks as soon as a test inserts a department, and the new test does exactly that. I'll add an Employees helper that cuts out the DDLEmployee select element and reads only its option texts. Then the existing test becomes a direct comparison with Hassan Ali and Laila Adel. To insert data, the class needs the Site fixture, so it takes site through a primary constructor and calls site.Sql.

The new test adds a Garden department and first selects department 3 so the employee list is filled. It then switches to Garden, using the value it finds in the page, and asserts that the employee list is empty. It also asserts that pressing Add comment leaves the URL ending in /Home.aspx. This probably relies on Post updating the same browser, because the test reads home after the second post. The ranking test currently has one user rating employee 8 twice. I'll change it so a second user rates employee 8, and the original user rates employee 7 again with all-zero faces. The comment states that re-saving must not create a second review, and the existing check that TotalCount matches the row count stays in place.